Walking through a portal does not reliably put the player where the portal says. The traveller often lands at the destination map's first spawn point, or at a general start position, instead of the spawn point the portal is tagged with. Round trips between a hub and a dungeon also misbehave: an emptied dungeon stays loaded, and a later trip does not land cleanly. The recall and camera state can also end up on the wrong player. Portal travel should take each player into the destination map at the portal's tagged spawn point, every time, and unload a map once its last player leaves.

Right now `Server_SceneTransport` places the player by hand. It first jumps to `NetworkManager.startPositions[0]` and searches the start positions for a matching `SpawnPoint` tag. Outside the save loop it then calls `Init_LoadSubScene` with the sub-scene name joined to the difficulty. In the same frame it asks `Find_LoadedInstance` for the map and snaps to `_instanceSpawnPoints[0]`. Only when a tag is given does it search that instance for the tagged point. Loading is probably asynchronous, so the instance may not exist yet on that frame. The move also skips the instancing manager, so player counts, the peer's committed scene and any unloading of the map left behind are never updated. The recall fields are written on `Player._mainPlayer` rather than on the player being moved, which is wrong for any remote peer.

The instancing manager already has the proper path: `Init_SendPeer_ToScene` waits for the instance, moves the peer, decrements the old instance's count and destroys its objects once it is emptied, and commits the scene and spawn tag on `__PlayerNetworkPeerSetup`. I am extending it to place the peer on the tagged spawn point, to set the difficulty only after the instance is found, and to drop and unload an emptied map. So the transport keeps none of its own placement code. Outside the save loop it just hands the connection, the current scene name, the target, the tag and the difficulty to that call. I am not patching the manual search, because it would still race the load and bypass the bookkeeping.

The recall fields move onto `this`. `_recalledMapInstance` now holds a scene name rather than a scene path. Whatever reads it later still needs a look to confirm a name works there. The recall fields are still written only when a tag is given. The camera reset also changes: it should take the tag the server actually committed for this peer, `_commitedSpawnTag`, rather than `_recalledSpawnPointTag`. The recalled tag is only set on tagged trips, and the committed one reflects where the server really sent the peer.

There are edge cases to check. The new call dereferences `_playerMapInstance._sceneName`, so a player with no current instance would throw. That probably cannot happen after hosting in, but it is worth confirming. The save-loop branch also loses the early start-position placement, so I need to check that it still ends up positioned. A test should run two hub–dungeon round trips. Each arrival should land at the portal's tagged spawn point, the hub instance should stay the same object, and the dungeon's objects should be gone after each return.